The dialog code branches on the host platform through unclear, unreadable member names to decide where the cancel button goes: before the other right-side buttons on Windows, after them on macOS. The centering fallback refers to `Desktop` unqualified, so which type it means depends on context. Both should be clear and unambiguous.

Right now the button-layout code reads two boolean properties with unreadable names. One of them decides whether the cancel button is packed into rightButtonBox before the other buttons, and the other decides whether it is packed after them. From that order, the first is probably the Windows check and the second the macOS check. I'm pointing both conditions at WelreLio.Platform.IsWindows and IsMac so the intent is plain from the names. That property holder probably still needs to be added or confirmed elsewhere. The placement rule itself does not change. I need to confirm the two flags are mutually exclusive. If both were true the button would be packed twice; if neither is true, as on Linux, it is not packed on the right side in these lines at all.

In the centering fallback, plain `Desktop` could resolve to a different type inside this namespace. Fully qualifying it as global::Xwt.Desktop.PrimaryScreen avoids that, and I prefer it to adding a using alias. A test should check the cancel button's position on each platform and that a dialog with no parent centers on the primary screen's visible bounds.